The quest table is filled by a chain of helper methods with inconsistent names: addQuestsPart1, addQuestsPart2, AddQuestsBatch4, AddQuests6, AddQuestBatch8, and so on. The names mix casing and wording and say nothing about which quest keys each method registers. Later methods in the same chain are already named by the key range they cover. Because a key written twice is silently replaced by whichever method runs later, maintainers need to see each method's key span at a glance. All helpers should follow the key-range naming, with unchanged behaviour.

The builder runs a fixed sequence of static helpers. Each one writes entries into the dictionary through the indexer, so a repeated key does not throw. The later call simply wins, and the comment above the sequence says as much. The first eighteen helpers have ad hoc names. Two are lower camel case (addQuestsPart1, addQuestsPart2). The rest vary between AddQuestsBatch, AddQuestBatch and AddQuests followed by a number. Further down, the sequence switches to names like AddQuests32184To32245, which state the key span directly. With the old names, checking whether two helpers overlap means opening each body. The numbering also tells you nothing about where a given key lives.

I will rename each early helper to the range pattern. The bounds come from its doc comment or the keys it actually writes. Part 1 is documented as keys 1 to 23, so it becomes AddQuests1To23. Part 2 covers 24 to 31 plus the 7500 and 8750 series. The 8751 upper bound in AddQuests24To8751 should be confirmed against the last key in that body rather than assumed. The same check applies to every other name: the first and last keys written have to match the numbers in the name. Gaps are fine, since key 25 is already noted as never written. An alternative is to keep the old names and add comments. But the later helpers already use the range form, so matching it keeps the list uniform and lets the call site itself show the ordering of spans.

Nothing else moves. The call order stays exactly as it is, because the order decides which entry wins for any duplicated key. Only the identifiers change, both in the calls and at the definitions. The definitions sit in several partial files of Quests. Batch10 and Batch11 live in another file and become AddQuests31525To31585 and AddQuests31600To31662. The comments in those files talk about predecessors such as 31524, and they stay valid. Since the methods are private static, no outside caller should break. Still, a search for the old names across the project is worth doing to catch any stray reference.

A test should build the dictionary and check three things. Every key equals the first constructor argument of its CQuest. The count and set of keys match what they were before the rename. And, ideally, each helper only writes keys inside the bounds its name claims. That last check is the one that keeps the new names honest over time.